After clearing the first tower and moving on, the tower transition's 50-stair animator flags are not all reset once the sequence finishes, so stale state carries into later transitions. Each transition should use the flags meant for its tower, and every flag should be cleared afterwards.

In TowerMovementHandler, StartPreparation picks the transition by range: PrepareTransition50 for any level up to 2, PrepareTransition70 up to 3, and the default otherwise. EndFollowers clears flags by exact level, so Animate50 is only cleared at level 1 and Animate70 at level 2. Probably NextLevel has already raised the level before these handlers run. Leaving the first tower then reports level 2: StartPreparation takes the 50 branch, but EndFollowers clears Animate70 instead, leaving Animate50 set. The two methods disagree about which level owns which clip.

I'll make both use exact matches with the same numbering: level 2 for the 50 clips and level 3 for the 70 clips. That way the flag that gets set is the one that gets cleared. Where PrepareTransition50 itself is reset probably needs a look. The test should run the full first transition: ShowStageClear, NextLevel, then each End* callback. It should then assert that neither PrepareTransition50 nor Animate50 is still true on the handler's animator.